In the sum windows (domestic credit opening and the similar entry forms), 删除 can remove a different record than the one the user has selected in the grid. The highlighted row must be the one removed, so that row counts, the generated send file and the close prompt reflect it.

Right now the delete handler calls RemoveCurrent on the BindingSource, so it removes the binding source's Current item. The comment assumes that item is always the grid's selected row, which 修改 reads. Current and the grid selection can drift apart, though, so the user confirms deleting one row and another disappears. Sorting the grid or moving the selection without moving the currency manager are probably the usual ways this happens.

I'll take the row straight from dgvDomesticCreditOpen.SelectedRows[0].DataBoundItem, cast it to DataRowView, and call Delete on its Row. Delete only detaches rows that are in the Added state. I need to confirm that AcceptChanges is never called on this table. If it were, deleted rows would remain in Rows.Count and in the send file. I also need to check that the code above the confirmation guards against an empty selection. The same fix applies to every sibling window. A test should select a row other than Current, delete it, and check that exactly that row is gone and that the count drops.